On Mono, where SerialPort never raises DataReceived, phone replies are being read from two places. The shared display tick polls every phone port, and each phone's own timer tick also reads its port before sending the next command. As a result, a phone's report can be consumed at an arbitrary moment or split between reads, so measurements come out incomplete. Each phone's input should be read only by that phone's own tick, and a full report should be handled there. GPS input must keep arriving as it does now.

Inside its Try block, this tick checks for Mono. If it finds it, it calls GPSDataReceived and Com1DataReceived through Com8DataReceived for every open port with BytesToRead > 0. The phone timers tmrCom1_Tick through tmrCom8_Tick already call their own ComNDataReceived on Mono before their command goes out. So a phone's bytes can be taken by this tick instead of the one that is waiting for the reply to its command. That probably leaves part of a report in ComNData and the rest read later, out of step with the command sequence.

I'll narrow the Mono block here to GPS only. I'll fold it into a single condition: Mono, serialPortGPS.IsOpen, and BytesToRead > 0. That leaves GPS handled as before, because the GPS port has no per-phone tick to read it. I'm not making the per-phone reads smarter here, because ownership of each port belongs in its timer. Then only one place reads a given phone port. The comment should say that each phone's timer reads its own port before it sends.

Without this tick's extra reads, a report may still be only half in when the phone tick reads it. So every tmrComN_Tick needs a second call to ComNDataReceived when ComNData is non-empty after the first call. That call picks up the remainder of a pending report. Windows behaviour is unchanged, since every path is guarded by the Mono.Runtime check.

A test on Mono should check three things. A multi-part report from a phone is parsed whole within its tick. This display tick never invokes a phone handler. GPS positions still update and the fix goes stale after 10 s as before.